The game-sheet report creator no longer builds against the current enum definitions. It still uses old member names for period types, referee types, official types, display event types and player lines. It also refers to a penalty-shot-goal event type that no longer exists and imports namespaces and aliases it does not need. I want the report code brought in line with the enums as they are now, so the reports project compiles again. The A4 sheet should come out as it does today: same periods, linesmen, timekeeper, missed penalty shots, email blanking and line labels.

The A4 game-sheet writer still uses names that the enums no longer define. It fills blank period slots 1–3 with PeriodType.Period and looks up overtime and shootout by FirstOvertime and ShootOut. The two linesman rows use RefereeEnums.Type.LinesMan, row 9 asks for OfficialType.Timekeeper, and the A4 data filter uses MissedPenaltyShot and PenaltyShotGoal. The player line check uses PlayerEnums.Line.Unknown. The other report creators changing alongside this one show the current spellings: PeriodType.OT and GWS, Type.Linesman, Line.GK, DisplayEventType.MissedPS. So the cause is a rename in the shared enums that these report files never followed.

The fix is to rename each use to its current member and keep the logic the same. The regular periods become PeriodType.Regular. Overtime and shootout become OT and GWS, both for the lookup and for the blank slots 4 and 5. The linesman lookups become Linesman, with SortInGame 1 and 2 as before. The timekeeper becomes TimeKeeper, and the unknown-line test becomes Line.Blank, which still prints an empty string. I could add compatibility aliases to the enums instead. But other report creators are already moving to the new names, and two spellings for one value would only hide the drift.

The A4 data filter needs real care. MissedPenaltyShot maps to MissedPS. PenaltyShotGoal has no counterpart, so the filter keeps Goal, Penalty and MissedPS only. A converted penalty shot is probably now reported as a normal Goal event, but I still need to check that in the display-list builder. If it is not, penalty-shot goals would drop off the sheet without any warning.

Three email-report checks in the penalty, goal and missed-penalty-shot writers, plus the shots block, compare against Game.GameEventReportEmail. The file still keeps the alias that points Game at ReportEnums.Game. Even so, I will write ReportEnums.Game.GameEventReportEmail out in full. Then those checks do not depend on how the short name Game resolves here, which is unclear with the other Game-named namespaces and types imported. The alias can stay for other uses in the file. The static import of ExtensionClassEnums and the Action alias are no longer used, so I drop them rather than leave imports that may fail to resolve.

Other report creators need the same treatment. The team-officials writer has AssistantCoach1 and AssistantCoach2 to fold into AssistantCoach. The summary writer has Overtime and Shootout, and has sortInGame constants that become the plain slots 1 and 2. The goalie-saves code has Line.NA and Position.Goalkeeper. A comment in the officials writer still mentions AssistantCoach1 and should be checked once the code uses the new name. Other places that still use the old names will only show up when the whole solution builds.

A test should first prove that the project compiles. Beyond that, it should render the A4 sheet for a game with no overtime or shootout and check that slots 4 and 5 get blank OT and GWS stats. A game that has both should write real stats from those periods. Linesmen with SortInGame 1 and 2 should appear in rows 5 and 6, and the timekeeper in row 9. Missed penalty shots must still appear in the data rows. The email report type must still blank the goal, penalty and shot columns. A player whose line is Blank must get an empty Line attribute.